Dialogue sequences can set the portrait, background and item, step or clear the background, and continue, but they have no way to move the narration text box up or down. Some scenes need the narration placed at a different height, for example so it does not cover a shown item. Writers need a sequencer command, MoveNarrationHeight(height), that sets the narration's vertical position during a sequence.

The dialogue UI, MMDialogueUI, already subscribes to event-aggregator commands for sequence actions such as StepDialogueBackgroundCommand, and each subscription calls a private helper. The narration text sits under PnlDialogue/PnlNPC/Narration and is held as _narration, but no command touches its position. I'll follow the same pattern: a MoveNarrationHeightCommand carrying a height, subscribed next to the background commands, calling a helper. The helper casts _narration to RectTransform and sets anchoredPosition.y to the height while keeping the current x. I'm setting the value directly rather than tweening like the background sequence does. A plain set is predictable, and a test can check it at a fixed point in time. The sequencer command that parses the number and publishes the event also has to exist. I still need to look at where the other sequencer commands are registered and add this one beside them.

For the test, I'm extending the existing sequence test rather than writing a new one, since it already boots the UI and plays a combined sequence. I'll add MoveNarrationHeight(120) with no timing suffix so it runs with the immediate commands. Then I'll assert that Narration's anchoredPosition.y equals 120 at the same checkpoint where the portrait, background and item are verified. The test name grows to mention the narration height.